Several path helpers give wrong or lost results. The square clamp builds its facing rotation toward the wrong point, so the object does not face the edge it was clamped to. The circle clamp and the world-to-relative mapping compute an answer but never hand it back to the caller. Reading a path in reverse turns each plane about the world's vertical instead of its own up, so banked planes lose their bank. All of these should behave correctly, and tests should pin each one down.

In the square clamp, the rotation is aimed at pathPos2, which is still in plane-local coordinates, while the start point is the world planeCenter. It should aim at the clamped point after it is rotated back to world space and offset by planeCenter. The circle clamp takes pathPos by value, so the clamped position never reaches the caller. It also builds worldBallPos from the local pathPos2 plus the world center, which mixes two frames; translatedPos plus the center is the consistent world point. MapWorld2Rel fills a Vector4 that is passed by value, so the caller's copy never changes. In these two cases the fix is to pass by ref, not to return a new value, which keeps them in line with how the square clamp already reports its results.

For reversed reading, multiplying Euler(0,180,0) on the left spins about world y. For a plane banked 30 degrees about z, that also flips the bank. Multiplying on the right turns the plane about its own up, so it faces back along the path and keeps the same up. I still need to check how worldToLocalRotation is set after reading, so the two stay inverses.

The tests should check four things. The square clamp should face (3,-2,0) normalized. The circle clamp should move (5,-7,13) to (3,-3,13). The mapping of (1.5,-1,13) should give 0.5 and -0.5 in z and w. The reversed banked plane should face back and keep its bank. I write the stream out with ToArray and not GetBuffer, because GetBuffer returns the padded backing buffer. The manager should make the same change. Alongside this, I guard the segment projection against zero-length segments, and I stop the closest-point search from treating an unchanged index as a worse step.